The ActiveTrackBP model's GSM watchdog section names the device map as `Configurator.Memory.Device` in its load and save methods. The device type appears to live in the top-level `Memory` namespace, so these signatures probably do not compile. They should refer to the real type, with load and save behaving exactly as they do now.

The nested Watchdog class has `LoadData` and `SaveData`, and the outer model has `LoadDeviceData` and `SaveDeviceData`. All four take a `Configurator.Memory.Device`. The device files are declared in a root `namespace Memory`, and the LX20B tab is dropping its `using Configurator.Memory.LX20B`. So `Configurator.Memory` is probably not where `Device` lives, and the fully qualified name fails to resolve. The fix is to write `Memory.Device`. From inside `Configurator.Model.ActiveTrackBP`, lookup walks out through the enclosing namespaces to the global `Memory`. I still need to check that no `Configurator.Memory` or `Configurator.Model.Memory` namespace exists, because either would shadow it.

The method bodies stay as they are. `GetParam` by ref still keeps defaults when a field is absent, and `SaveData` still writes the timeout and options. The sibling ActiveTrackBP models and the LX20B tab need the same rename, and their signatures must still match what callers and overrides expect. The test I need is that the project compiles, and that a load and save round trip gives the same parameters as before.